The POS selling screen still depends on the old cache namespace and on two model details the new shared models no longer carry: the old name of the product navigation type, and a "Default" price tier that means the same as unit price. The screen should build against the consolidated models while keeping its behaviour. Tables set to unit price show the normal price, other tiers apply, and the product grid reserves navigation slots as it does today.

Right now the selling page view model imports the cache namespace and checks whether navigation tiles are enabled by comparing LocalDevice.ProductNavigationInfo with default(ProductNavAndInfo). It does this in two places: the page/slot calculation in GetProductsPageAsync and the tile placement further down. The comment says those two conditions must stay in step or tiles and products will not fit the grid. When I move to the shared model types, the navigation type has a new name, so both comparisons need the new type name. I change both together and leave the logic alone. The cache import probably isn't needed any more once the types come from the models namespace, but I'll confirm nothing else in the file still uses it.

The price tier check currently skips tier pricing when Table.UsePrice is ProductPrice.Default, and its switch has empty cases for both Default and UnitPrice. Both of those leave the unit price as it is, so Default only duplicates UnitPrice. The consolidated enum drops it. That means the guard should compare against UnitPrice and the Default case has to go. Behaviour for a unit-price table is unchanged, because the UnitPrice case already did nothing.

The edge case I worry about is stored data: tables, and probably customers, whose UsePrice was persisted as Default. I need to check how those values map onto the new enum so they don't turn into a different tier. Tests should pin three things: a unit-price table leaves UnitPrice untouched, a PVP-tier table applies that tier, and a missing tier price keeps UnitPrice. With navigation enabled, page boundaries should still match the 12-slot, 30-product example in the comment.